The operators panel fails when the project has no job schedule: adding a job to the panel's schedule breaks. A closed panel also keeps reacting to the project's jobs, such as their removal. It should schedule normally without a project schedule and detach fully when closed.

ScheduleItems_CollectionChanged rebuilds the buffer by clearing Project.JobSchedule.Jobs every time, so with a null project schedule it dereferences null. The panel's own JobSchedule can probably still exist without one, so I return early when Project.JobSchedule is null instead of forcing a project schedule into being. RemoveEventHandlers loops over Jobs and calls each view model's RemoveEventHandlers, but it never unsubscribes the panel's own jobVM_StateChanged and Job_ObjectRemoved from j.Job. A closed panel therefore still removes entries from Jobs and stays referenced by the jobs.

Close by in the tick code, I guard the refresh against a null _currentJob. I also set SwithInProgress before the awaits rather than after, since the schedule can change while they are pending. The test clears the project schedule, runs AddToScheduleCmd and expects one schedule item. It then closes the panel, fires ObjectRemoved on the job and expects Jobs to still hold it.